The preview tile for the disk image sub-section no longer fits the reworked material handling. It reads its section, sub-section, material id and field data, and opens the full page and counts views, through names it expects to find directly in scope. The rest of the client now keeps this material state in one shared material-data object. The tile should take all of these from that object so it builds and behaves like the other previews. It should also give its hover background fade an explicit third value, 0.5, the same on enter and on leave.

Right now R5P2_Prew works with bare Razdel, Podrazdel, MaterialID and Data. In Init they feed Favorite.Init, the id label, the three counters, RateView, the date, title, description, the "Сборка от" field and the logo. The click handler also calls a bare CreateFull and SetViewStatistic. So the tile assumes these members live on itself or come from something it inherits. The surrounding work moves the material state into one object the preview holds, which I reach as MDClass. The main window class is also renamed and its navigation rebuilt around GlobalRPM. Once that is done, the bare names probably no longer resolve inside this class, or they would point at the wrong state.

The fix is to qualify every use with MDClass. I could add thin forwarding properties on the tile instead, named Razdel, Data and so on, so the body stays untouched. I prefer the explicit qualification. The forwarding members would be a second copy of the same concept. The other previews are moving to the same access pattern, and a reader can see at once that the data belongs to the material object and not to the control. The behaviour stays the same. The id label still reads "[id=" plus the id plus "]". The description is still cut after 150 characters with "... " and the "подробнее" line. A logo value of "0" still shows the bundled placeholder, and any other value goes through LogoImage.LoadImage with the same arguments, now taken from MDClass.

The click path needs the same care. The full page is now built by MDClass.CreateFull() and added to Razdel_Grid of the main window. The console line takes the title from MDClass.Data, and MDClass.SetViewStatistic still gets the Dispatcher and ShowCount, so the view counter on the tile updates. Elements with a Tag still exit before any of this runs, and that check stays as it is.

The hover handlers call A_FlashSolidColorBrushUI, and that call now takes a third argument. I pass 0.5 in both MouseEnter and MouseLeave, so the fade to black and back to dark grey stay symmetric. I should check that helper's signature to confirm what the third parameter means, probably the fade duration. I also want to know whether 0.5 keeps roughly the timing the two-argument call gave before. The border colours, LightBorder opacity, ZIndex and SBAnim handling do not change.

For edge cases: Init dereferences MDClass.Data many times, and some of those reads happen on background threads, with UI writes marshalled through Dispatcher.Invoke. MDClass therefore has to be assigned before Init runs, or the first line throws. "Рейтинг" is still guarded by ContainsKey, but the other keys are read without any check, as they were before. MDClass also has to be reachable from the thread that calls Init. Every caller that builds an R5P2_Prew probably needs to supply the material object, so I still need to look at where these tiles are created, likely in the new page loading code in MainWindow. Other callers of A_FlashSolidColorBrushUI need a look too, in case the extra parameter is required and not optional.

A test should build a tile with a known material object, run Init, and check the id label, the counters, the truncated description at 151 characters against the full text at 150, and the placeholder logo for "0". A click test should confirm that the full page is added to Razdel_Grid and that the view statistic is sent. A click on a tagged element should do neither.